The localised effect-name list exists twice: once where a displayed effect name is parsed back to its internal name, and once where an EC mode type is turned into a display name. The copies already disagree, since only one of them includes Aura Sync. I want a single source for the localised names, so that adding or renaming an effect cannot make the two paths drift apart.

Right now the default branch of the effect parser builds an array of six localised names (Static, Breathing, Strobing, Color_Cycle, Rainbow, AURA_SYNC) and uses Array.IndexOf to map a display string to EffectNames. ParseEcType builds its own five-entry array, without AURA_SYNC, and indexes it by (int)ECmodeType. Both rely on the same order, the EffectType order, so they should come from one place. I'll move the six-entry list into a private static helper that returns a fresh array on each call, and have both call sites use it.

Returning a new array each time, rather than caching it in a static field, matters. The strings come from Properties.Resources, which probably depends on the current UI culture, so a cached array would keep stale names after a language change. The six-entry list keeps the parser's behaviour unchanged. For ParseEcType, every type whose index is 0–4 still returns the same string. An ECmodeType value of 5 would now map to the Aura Sync name instead of throwing, though I still need to check whether ECmodeType defines such a value. A test should cover the round trip of display name to internal name for all six effects, and ParseEcType for each defined mode.